The midpoint correction is meant to be skipped when its ratio is infinite or the product is NaN, so the result falls back to WLP1*sin(a_angle). That check compares formatted number text, which depends on the current culture. On machines whose culture formats NaN or infinity differently, the guard probably misses and the tensions come out as NaN or infinity. The fallback should work the same under every culture.

In both midpoint routines, tmpCalc is numerator / denominator. The guard decides whether tmpCalc times the WLP1*Math.Cos term is added to midpoint. It does this by calling ToString() on the product and on tmpCalc and comparing against "NaN", "Infinity" and "-Infinity". ToString() formats with the current culture, the same culture Double.Parse elsewhere reads with. Where those special values are written with other symbols, the comparisons are probably always unequal. The correction is then added even when the denominator is zero, and midpoint becomes NaN or infinite.

Testing the values directly removes the culture dependence. I will use Double.IsNaN on the product and Double.IsInfinity on tmpCalc. IsInfinity covers both signs, so it replaces the two text checks. The guard tests the product with (0 - ...) while the sum uses (0 + ...). Flipping the sign does not change whether a value is NaN, so I can keep that as it is. The cases to cover are a 0/0 ratio, which gives NaN; ±Infinity times a finite cosine; and infinity times a zero cosine, which gives NaN. A test should run the zero-denominator case under a culture other than the invariant one. It should check that midpoint equals the sin-based fallback and is not NaN.